AIPartsTests keeps its own copy of the test-level setup: the floor, the main camera, and trigger colliders moved to Ignore Raycast. This duplicates the level that AITests builds. If one copy changes and the other doesn't, the two suites quietly test against different scenes. AIPartsTests should build its level from the same single source that AITests uses.

AIPartsTests.LoadLevel registers an m_extra callback with LevelSceneBuilder. That callback builds the floor with PawnPrefabs.BuildFloor(-40, 80, -1) and places a "Main Camera" at (8, 0, -20) with a disabled SideviewCamera. It moves every trigger collider to "Ignore Raycast" and calls the caller's extra action; after registering it, LoadLevel loads the scene. The copy in AITests starts the same way, and its doc comment describes the same level. Keeping two copies that mean the same thing invites drift. I'd rather not lift the code into a new shared helper class, because AITests already owns this setup.

So I'll make AITests.LoadLevel internal so the other test class in the assembly can reach it. AIPartsTests.LoadLevel then becomes a one-line forward that keeps its signature, which means none of its callers change. I'll also cut its doc comment down to point at AITests' level. I still need to check that the whole AITests body matches what AIPartsTests did, including the trigger relayering and when extra() runs. The existing AIPartsTests tests should pass unchanged, and that is the check that the shared level behaves the same.